Once a payment method has had its exchange rate and sum set, assigning null to them does not clear them, and the cleared values can still end up in the serialized message. Clearing either property should drop it from the XML, so a round trip reads both back as null.

A PaymentMethod with Title "EUR", Rate 390.5 and Sum 10 already survives MessageTransformer.ToXml followed by FromXml. The trouble starts after a value has been set. Setting Rate or Sum back to null is probably either ignored by the setter or leaves some internal "specified" state still true, so the serializer keeps writing the element. I still need to check the PaymentMethod setters and how the serializer decides whether to emit these optional elements. The customer card setter has a similar null handling problem and is being changed to let null clear the card, so I want the same behaviour here. The fix belongs in the model, so that null truly means "absent". Special-casing it in the transformer would leave the object holding stale state.

The test has to pin down the full sequence. First it checks that the rate round-trips while set, so it proves the element is normally written. Then it clears both Rate and Sum and checks that each reads back as null. It does this through the real ToXml/FromXml path rather than by inspecting the properties directly.